The Thanko USB AM/FM tuner cannot be used today. It cannot be created for a given device number, the HID device is never opened, and nothing sends a tune command to the hardware. Its signal queries also stop short of the full tuner contract. It should open like the other HID tuners and be able to tune, and any signal query it cannot answer should report "not supported" the same way the noise-ratio query already does.

Right now ThankoUSBSWFAMTuner holds frequency, range and granularity state and overrides Channel. It also overrides GetSignalNoiseRatio, which throws ITuner.TunerException("対応していません"). It has no constructor that passes USB identifiers to the base class. It never calls OpenHIDDevice, and it has no way to write a tune report. GetSignalPresent and GetSignalStrength are not overridden, and if the base declares them abstract the class probably does not even build. I'm adding a constructor that takes a device number. It passes 0x0004 and zeros for the other two IDs to the base and then opens the HID device, because this unit's real USB IDs are unknown. That matches how RDPC_101Tuner, PCA_RCU2Tuner and URA_0901Tuner are set up, and the doc comment will say the zeros must be replaced from a real unit.

For tuning I'm reusing the same 8-byte feature report those siblings use: report ID 0, command 1 in byte 1, the TunerModeType value in byte 2, and the frequency in Hz little-endian in bytes 4 to 7. I write it with stackalloc and a uint store, so the project must allow unsafe code. I'm not guessing at a status report for this unit, so both missing signal getters throw the same "対応していません" exception. I still need to check whether the Channel setter and the mode change actually call SetTuner. A test should pin the exact report bytes for a known mode and frequency, and check that the two signal getters throw TunerException.